The keyboard/sale forms and the popup layer raise user events whose enum member names differ from form to form. The same action goes by Key, Keypressed, ChangePrintOut, Printer, PrintButtonChanged, InfoPanel, Panel, PanelPressed, List, ListStructured or ItemSelectionChanged, depending on where you look. The raisers and the central handler therefore disagree. Every form should raise the same event for the same user action: a key press, a print-button toggle, an info-panel click, a list click or a list scroll. One handler should then serve all of them without per-form translation.

In this form, PanelsKeyClick raises KeyboardUserEvents.Key when fakeModal is off or the key is GET_ADDITION or GET_PAYMENT. The print-button handler flips billActive, receiptActive or invoiceActive and raises ChangePrintOut with the resulting PrintoutType. That type falls back to none unless the flag or mustPrint is set. InfoPanelClick raises InfoPanel, and ListClick raises List. The terminal-server form uses Key, Printer, Panel and ListStructured for the same actions. The front-end TouchKeyboardEvent switches on yet other names: Keypressed, PanelPressed, PrintButtonChanged, ItemSelectionChanged and ItemScrolled. Nothing lines up.

I am settling on one vocabulary named after the UI gesture: KeyPressed, PrinterButtonClick, InfoPanelClick, ListClick and ListScroll. The popup enum gets the matching names too. An alias or mapping layer would keep the drift alive, so I am renaming in place. In this form only the enum member changes in each Event call. The fakeModal filter, the toggling and the mustPrint fallback stay as they are. The ListScroll method here is outside this edit and probably needs a check that it already raises the scroll member under the agreed name.

The main risk is a missed reference, because every caller must move in step. That means the enum definitions, the terminal-server form, the popup form and the front-end switch, which also gains an optional second object argument on its handler signatures. The event delegate types probably need to match that signature, and I still need to check them. A test should drive each gesture on each form and assert which member reaches the handler. It should cover the fakeModal path, where only GET_ADDITION or GET_PAYMENT get through here. It should also cover a print-button toggle with mustPrint set, where the bill, receipt or invoice type must still be sent.